On a GPS fix in the southern or western hemisphere, the position text loses its minus signs: latitude and longitude come out as wrong or garbled coordinates. Negative coordinates should keep their signs, ending for example as "...#6#-33.8,-70.6", in both GPS readers.

Right now, on a valid fix, the Motorola GPS reader builds Text from the time, the satellite count and then Latitude + "-" + Longitude. It first replaces commas with dots, so decimal commas become dots. Then it replaces every "-" with a comma to turn the separator into one. That second step also hits the sign of a negative value. So a latitude of -33,8 and longitude of -70,6 comes out with commas where the minus signs were. The root cause is that "-" serves as a separator while also being part of the number. I'll use a character that a number's ToString cannot produce, a semicolon, and then replace that with a comma. The order of the two replacements stays as it is, because doing the comma swap last keeps the separator from turning into a dot.

The WM6 reader builds the same string the same way and needs the identical fix. The comment examples should show a negative longitude. A test should feed a fix with both values negative to both readers and check that each Text ends with "#6#-33.8,-70.6".